Each test class in the game's test suite builds its own start-up and teardown. Each one sets data and content folders through environment variables, makes its own temp folder name, resets the player loop and deletes the folder by hand. State also leaks from test to test. The promotions test has to clear the exit-dialog flag that another test leaves open, and it depends on a title counter that lives on across starts. I want one shared way to start a fresh game on a given data (and optional content) folder, run commands and read the screen, and clean up, so tests stay short and order-independent.

Today the promotions test keeps a static host. A helper, Return, starts a whole new GameHost, waits 3 and reads the screen. The test fakes "returning to the title" by restarting the game three times. It relies on the title's message counter surviving from start to start, so the shipped type-2 message with Frequency 3 appears exactly once. It sets GAME_DATA_DIR directly and clears UiExitGameDB._IsExitDBOpen because an earlier test may have quit through the exit dialog. For the URL case it copies the content, rewrites Monetization.xml, and sets GAME_CONTENT_DIR inside a try/finally. Because the counter has already advanced, it then loops up to three restarts until BtnOK shows. Finally it resets PlayerLoop and deletes the folder. The title, store and options tests each repeat their own versions of the same start, new-dir and end code.

The root problem is that every test sets up the process by hand, and whatever one test leaves behind shapes the next. That covers environment variables, static UI flags, the promotion counter and purchase test flags. The promotions test is the worst case. A restart is not what the message logic reacts to. The message is driven by OnLevelReady on the title, and restarting only works because static state happens to persist.

I'm moving this into one shared helper that all the test classes use. It makes a fresh data dir, starts the game on a data folder and an optional content folder, runs several commands and returns the resulting screen, and ends by resetting and deleting. The alternative the code already suggests is to keep per-class helpers and add more manual resets. That just spreads the leak-fixing around again. In the promotions test I'll start once and call CycleGameManager.pInstance.OnLevelReady() for the second and third passes, so a return is modelled as an actual return rather than a restart. The URL case becomes a plain second start with the modified content. I expect the message to show on that start, so the retry loop goes away.

There are edge cases. Clicking OK on the store message now leaves the store open in the same host, so I have to click BtnClose before the next OnLevelReady, or the next pass reads the store screen. The URL test calls log before OK so the later log holds only the click's output. The store test's paid-purchase flag no longer sits in a try/finally. Whether the shared start or end puts IABAndroid.pTestPurchasesPaid back needs a look so it can't leak. The title, store and options tests all switch to the helper and drop their own System and System.IO setup.

The promotions test should pin down three things. Across the start and two returns the message shows exactly once. Its OK opens the store, with BtnTabGems visible. With the action rewritten to type 1, OK logs "OpenURL: http://offers.example/page" and the TxtMessage is gone from the screen.